The configurator's view models check command replies against several different names for the success status (SUCCES, Success, MessageOk, Ok, Executed). These don't match one consistent set of enum members, so the project won't build cleanly. All status checks should compare against the single success value the communication layer now exposes.

In this view model, the read path runs GetSrParameters and the write path runs SetSRParameters against MainViewModel.GateS. Each then throws "Unable to read" or "Unable to write" unless ResponseStatus equals ResponseStatus.SUCCES. Other view models compare against Success, MessageOk, Ok or Executed. Probably the ResponseStatus enum is being consolidated to one member, Succes, and the old names are going away, so every comparison has to point at it. The DiverGateMode and UartFrameType members are renamed as well in another view model. I'm keeping the existing spelling Succes rather than "fixing" it here, since the enum defines the name and the view models just follow it.

The logic doesn't change: any status other than success still throws and goes down the existing failure path. Any other reference to the old member names still needs a search across the project. A test should confirm that a successful reply passes and that every non-success status still produces the read or write exception.